The unit conversion IDs used across the EnergyPlus translator are named inconsistently. Some name only the source unit, some name a category, and some name a unit that does not match the value passed in. Examples are a CFM airflow converted with an ID mentioning CFS, and absolute setpoint temperatures converted with an ID that reads like a temperature difference. That makes it hard to check that each airflow, temperature and capacity reaches OpenStudio in the right metric unit. Every conversion call site should state plainly which unit it converts from and to, and should use the conversion that fits the quantity.

In this file the zone sizing setup converts HAP values before handing them to OpenStudio. The zone max and min airflows, the exhaust fan maximum flow, and the flow used as the divisor in the exhaust fan pressure-rise calculation all use `UnitConversionIDs.CFM`. The zone cooling and heating design supply air temperatures use `UnitConversionIDs.DegF`. Elsewhere in the translator the same kinds of quantities go through other IDs. Terminals use `AirFlow`, coils use `CFS_M3pS` for a `MaxAirflow` value, and system sizing uses `DT` for preheat, precool and central cooling supply temperatures. Apart from `CFS_M3pS`, none of these names say both ends of the conversion. `CFS_M3pS` names the wrong source unit for a CFM value, and `DT` reads like a temperature difference, which would skip the 32-degree offset an absolute setpoint needs.

The root problem is the naming, so I am moving every call site to IDs of the form source_TO_target. For temperatures that is `F_TO_C`, for heat rates `BTUHR_TO_W`, and for airflow either `CFM_TO_LPS` or `CFM_TO_M3S`, depending on which target the old ID converted to. I could leave the old IDs as aliases and only fix the few that look wrong. I would rather not, because a mix of old and new names keeps the ambiguity that caused this, and the compiler will flag any call site I miss once the old names are gone.

Choosing the new ID at each site has to preserve the factor the old ID applied, unless the old one was actually wrong for that quantity. In this file I am mapping `CFM` to `CFM_TO_LPS`. Before settling that, I need to confirm what factor `CFM` actually applied. The comment above the exhaust fan pressure rise works in m3/s (0.5 kW at 0.5 m3/s giving 700), and OpenStudio flow setters generally take m3/s. So I have to check that the name and the factor behind it agree with that expectation. If they don't, this file should use the m3/s ID instead. The temperature sites are simpler: `DegF` and the system-level `DT` uses both feed absolute design temperatures, and `F_TO_C` is the right conversion for them.

Edge cases are few but concrete. The pressure-rise division uses the converted exhaust flow as its denominator, so a zero `DirectExhaustAirflow` still divides by zero. The power floor of 0.000001 only covers the numerator. The airflow floor of 2.5 on the air loop is applied before conversion, so it stays in CFM whatever ID is used. The same holds for the 0.1 and 1 Btu/h capacity floors in the coil code.

Beyond this file, the conversion table needs the new entries and the old ones retired, and the air loop, coil and terminal translators need the same renames. Any remaining users, such as the `EER_COP` usage in the heat pump coil, still need a look. Tests should check each new ID against a known value. They should check that 32 °F maps to 0 °C, not 0 as a difference would give, that a known CFM maps to the expected L/s and m3/s, and that a known Btu/h maps to the expected W. A translator-level test should confirm that a zone's sizing airflow and supply temperature land in OpenStudio in the units its setters expect.